Ledger helpers have moved out of the WelnoLix.Ledger namespace into RalbeRio.Ledger.LedgerBuilder, and the finalize method on FinanceCash no longer carries the misspelled FinanlzeIt name. The cash UI file has to follow both so it builds again and cash finalization keeps working.

The cash UI code imports WelnoLix.Ledger for its ledger helpers. In the finalize path it creates a FinanceCash over the work set, connection and transaction, and calls FinanlzeIt before accepting changes and merging into financeCashDataSet. Both of those references break now. The ledger types live in RalbeRio.Ledger.LedgerBuilder, and the method is spelled FinalizeIt. The payable and bank transaction dialogs are switching that same using in the same way. I don't plan a forwarding alias or a wrapper kept under the old name. Every caller gets updated directly.

The catch with importing RalbeRio namespaces is that ChangeLog may then resolve to more than one type. So I pin it with a file-level alias to RalbeRio.Data.ChangeLog. I'm inferring that this is the type this file uses, since other browsers alias it to RalbeRio.Data.UI.ChangeLog instead, and I need to confirm it when I build. The rest of the cash flow stays as it is. A test should run the finalize action and check that the dataset is re-merged after AcceptChanges.